The async initialization, selection refresh and item-click code in PaymentPostingForm is hard to follow because its locals have meaningless names such as num, num2, taskAwaiter2 and result. A reader has to trace each one to learn that it holds the resume state, the pending awaiter or the fetched patients or ids. This slows review of logic that is easy to get wrong, such as which patients stay in the grid. The locals should have names that say what they hold, and the form's behaviour must stay exactly the same.

PaymentPostingForm has three async state machines, InitializeState, RefreshSelectionState and ItemClickState. Each MoveNext reads this.State into a local called num. It starts a Task.Run and keeps its awaiter in taskAwaiter2, or in taskAwaiter for the refresh case. If the task is not finished, it sets state 0, stores the awaiter in this.Awaiter and returns through AwaitUnsafeOnCompleted. When it resumes, it restores the awaiter, clears the stored copy, sets the state back to -1 and calls GetResult. Two of the three machines also go through a throwaway num2 only to write 0 into both the local and the field. None of these names says what the value means, so the comments do the work the names should do.

The fix I want is only a matter of names. num becomes state and num2 becomes resumeState. taskAwaiter2 becomes awaiter. The generic result becomes patientsWithBalance in InitializeState, because it is the GetResult output filtered by HasPositiveBalance, and relatedIds in ItemClickState, because it feeds Closure.RelatedIds. These names match what the existing comments already explain, such as settled patients dropping out of the grid and the filter reading RelatedIds later.

The code's shape suggests two other options. I could turn these machines into plain async methods, or I could collapse the num2 temporaries into a single assignment as InitializeState already does. I am doing neither. Rewriting the control flow could change when the splash form shows, when the state flips to -1, or the order of FilterRows, AddRange and UnSelectAllRow, and the comments state that this order matters. Keeping every statement as it is and changing only identifiers means the compiled behaviour stays the same. It also keeps review to a check that each name is used consistently.

There are a few cases to watch. awaiter is passed by ref to AwaitUnsafeOnCompleted, so the renamed local must be the same variable that was assigned from GetAwaiter and restored from this.Awaiter on both branches. relatedIds must not be confused with the Closure.RelatedIds property. The local has a lower-case name and sits in a different scope, so they do not collide, but I will double-check the assignment target. In RefreshSelectionState the awaiter keeps its name taskAwaiter, because only num and num2 there are unclear. hasIds, form, Closure and the other existing names stay as they are.

The same clean-up of meaningless local names is under way in nearby billing code. There, list, list2, flag and str become names such as matchingCalls, newTransactions, isClean and alertPrefix. I will keep the naming style consistent across those files. Further files change in the same pass, so I still need to check that no unrelated logic slips in with a rename.

Since nothing should change in behaviour, the checks are the behaviour these methods already have. After initialization, only patients with a positive balance for the queried invoice ids appear in the grid. Their old rows are removed first, so no patient appears twice, and the selection is cleared. The item click sets RelatedIds from the query result before the filter reads it. Both the immediate-completion path and the resumed path should give the same grid contents. A build plus these checks should confirm that the rename is faithful.